When the machine-type or operator download cannot start, the service screen hangs on "Downloading…" and never reports an error. Closing the module also leaves it listening for the manufacturer API's status events. A failed start should show the download error state immediately, and a closed module should stop reacting to API updates.

Right now the module sets moduleStatus to GetMachineTypes and calls shell.GptManufacturerApi.StartGetMachineTypes(), ignoring any outcome. The same happens later when it moves to GetOperators and calls StartGetOperators(). The screen only leaves the loading state when a status-change completion arrives. If the request never starts, probably because a request is already in flight or the API isn't ready, no completion comes and the panel waits forever. I'm making both start methods report whether they began, which is a change in the API class that still needs doing. On false I call SetDownloadErrorState() right away. I keep the moduleStatus assignment before the call, because the existing comment says the first completion must be read as a machine-type response. Setting state after the call would break that ordering.

End() clears the panels but never unsubscribes. A closed module can therefore still receive GptManufacturerApi_OnStatusChanged and touch controls that are gone. Reopening the module probably stacks a second handler on top. I'm adding the -= at the top of End(), so no event slips in while the controls are being cleared. Tests should cover two things. A start that returns false must land in the error state for both the machine-type and operator steps. After End(), a status change must not reach the module.